In the AI describer window's header setup, the local holding the label that shows the provider and model name is called `model`. That reads like the model string itself, which is `_model`. It should be renamed so the code reads clearly, with the window looking and behaving the same.

The header is built from three labels added to `head`. One of them is a Label whose text is `AiDescriber.Name(provider)`, followed by ", " and `_model` when `_model` is non-empty. That local is named `model`. Later in the same method, the theming code sets its ForeColor to `quiet`. Next to the `_model` field, a Label called `model` is easy to mistake for the model name. It may also get in the way if this method ever needs a plain local for the model string.

Renaming it to `modelLabel` matches what it is. The other header locals, `title` and `sender`, stay as they are. I will rename both uses: the `head.Controls.Add` call, where the order model, title, sender must not change, and the ForeColor assignment in the colour block. The rename changes no behaviour, so a build that compiles and a header that looks the same is enough to check. No new test is needed beyond that.